When the caret is moved from code, for example by setting CaretIndex before InsertText, any selection left over from an earlier action such as a find stays active. The next typed or inserted text then replaces that old selection instead of going in at the caret. A caret move should leave nothing selected, and find should still select its match.

Today the CaretIndex setter only clamps the value to 0..Text.Length and passes it to _text.CaretIndex; it never touches _text.Selection. The insert path then uses the selection whenever its Length() is positive and its Start and End fall inside the text. In that case it replaces the selection rather than inserting at CaretIndex. So a match selected by Select(FindMatch) survives a later caret move, and the insert overwrites it. I want the setter to collapse the selection as well. Range<int> here is inclusive, as Select's Offset + Length - 1 shows, so an empty range at the caret is (index, index - 1).

The control may still move its caret on its own without updating the selection. To cover that, the insert path should also use the selection only when CaretIndex lies between Start and End + 1. Select sets _text.CaretIndex directly. Setting the caret on the underlying control probably drops its selection, so Select should set the caret first and the selection after it.

Tests should pin down three things. Setting CaretIndex and then calling InsertText inserts at that spot and does not replace old text. Typing right after a find still replaces the selected match. Out-of-range caret values stay clamped.